In the report wizard, the step where the user picks with or without commissions, or residential or commercial, does not keep its answer. Going forward and back loses the choice, and the property types offered on later steps do not follow the chosen kind. The choice should be remembered, and the property type list should match residential or commercial, so the report uses what the user actually chose.

SaveTab and LoadTab handle the commissions and residential/commercial options under the eReportCriteriaOpt case. The controls involved, optWithCommissions, optWithoutCommissions and rdbPropertyListReport, are probably on the epropReportTypeComRes tab. So leaving or entering that tab matches no case, and nothing is copied into or out of myReportCriteria. I'll key both functions on epropReportTypeComRes. Changing the case label is simpler than mapping one tab to another, and it keeps save and load symmetric. I still need to check whether eReportCriteriaOpt is used anywhere else and whether it should keep any handling of its own. The residential mapping stays inverted: rdbPropertyListReport checked means isResidential is False.

For the property types, once isResidential is saved I compare it with previousrescomtype, using 1 for residential and 2 for commercial. I call RefreshResidentialCommercial only when they differ, so revisiting the tab without changing anything does not wipe property types the user already picked. I need to confirm that RefreshResidentialCommercial updates previousrescomtype. If it doesn't, every save would refresh the list. A test should cover four things. Choosing commercial, moving on and coming back leaves the radio set. Property types then show only the commercial kinds. Switching to residential refreshes the list. Saving again without a change keeps the existing selections.